The style writer refers to a style's linked style through an opaque member name, c_F4W, which tells a reader nothing about what it holds. It should read as the linked style name. The goal is clearer, more maintainable code, with the `w:link` element written exactly as before.

When the writer emits a style, it checks whether style.c_F4W is non-empty. If so, it writes a `link` element in the wordprocessingml namespace whose `val` is that string with its spaces stripped. The comment says the value is not looked up in c_ZSX. So the member clearly holds the name of the linked style, but the name c_F4W hides that. I want to use the descriptive name LinkedStyleName at both points of use: the emptiness check and the attribute value.

The output must not change. The IsNullOrEmpty guard still applies, spaces are still removed, and there is still no lookup. The style class probably needs its member renamed to LinkedStyleName, and any other readers or writers of c_F4W elsewhere still need a look. A test should confirm that a style with a linked name like "Heading 1 Char" produces a `link` element with `val` equal to "Heading1Char", and that a style with an empty or null link produces no `link` element.